The CBM BOM attribute upload code in Renrano.Data.IO no longer builds. It refers to the BOM attribute keys by names that CbmBomFormat.BomAttributeKey no longer has. Its bare `Project` references also no longer reliably mean the project data class. The BOM attribute mapping needs to compile again and still send the manufacturer, part number and item code values to the same CBM2 project attributes.

The constructor and the `_project` field both use the bare name `Project`. Inside Renrano.Data.IO that name probably binds to something other than Renrano.Data.Project, or is ambiguous. Sibling classes like BomCbmLibraries and BomCbmElementAttribute have the same problem and are being qualified too, as `Data.Project` and `Renrano.Data.Project` respectively. I'll write `Data.Project`, which resolves from this namespace to Renrano.Data.Project. A using-alias would also work, but matching the neighbouring files keeps things consistent. Callers that already pass a Renrano.Data.Project are unaffected.

The switch that maps BOM keys to project attribute keys uses MANUFACTURER_NO, PARTS_NO and ASSY_PARTS_NO. The enum now names these BomAttributeKeyManufacture, BomAttributeKeyPartNumber and BomAttributeKeyItemCode. I'll rename the cases and keep each target unchanged: manufacture maps to ProjectAttributeCbm2ManufactureName, part number to ProjectAttributeCbm2PartNumber, and item code to ProjectAttributeCbm2ItemCode. Pairing ASSY_PARTS_NO with ItemCode is my reading of the old mapping, and the enum definition still needs a look to confirm it. A test should check each of the three keys against its project attribute key, and check that any other key still falls through to the code after the switch.